Comments in the keyboard-handling code of this graphic control still point to internal bug numbers (29551, 28368, 30383/30459/30472). Those numbers mean nothing to anyone reading the source without access to the old tracker, and they clutter explanations that already stand on their own. Please strip the tracker references from these comments, and from the other files that carry the same kind of reference, so each comment only explains why the code behaves as it does. No behavior of the control should change.

OnKeyDown handles Ctrl+A itself. IsInputKey returns false for F1 through F24 so they bubble up. With the Control modifier it claims a handful of keys (ControlKey, ShiftKey, C and others) and returns false for every other Ctrl combination. When m_graphicElementState is not Hover, it handles Enter specially depending on whether m_container.GetHilightedGraphicElement() returns something. Several comments next to these branches open with prefixes such as "Bug29551," or "bug 30383/30459/30472". The rest of each comment already explains the reason, so the number only sends a reader to a tracker they probably cannot open.

My plan is to delete just the prefix and keep the explanatory text word for word, including the existing misspellings like "implment" and "higlighted". Rewording them would turn a mechanical cleanup into one that needs review. I could also drop the comments entirely, but the Enter-key one in particular carries real information: comboboxes and listboxes inside an edit box need the Return key. One of the Ctrl comments ends in trailing whitespace. I leave it so the change stays comment-only.

The conditions, comparisons and return values stay exactly as they are, so nothing about key routing changes and no new test applies. The existing keyboard tests, or a quick manual check of F-keys, Ctrl+A, Ctrl+C and Enter with a highlighted element, should behave as before. Other files probably contain the same "BugNNNNN" pattern, so I still need to search the whole project and apply the same treatment there.